The dorm scene's setup builds the prefabs the dorm opens as a side effect: the furniture templates, the label rows, the sell-info panel and the prize list window with its label holders. Those prefabs exist only when and because the dorm room is built, so they are tied to that one scene. I want them declared on their own, by resource path, next to the dorm scene. Any code that loads one of these paths should get a properly set-up object, whether or not the dorm room has been built. Each prefab's saved rank-sprite arrays, and its empty references, should be kept as they are today.

Right now the dorm scene builder does two jobs. It sets up the room (materials, the highlight prefab, the three boards, the label lists on the canvas). Mixed in with that, it calls Prefab<DormFurnitureController> three times for FurnitureTemplate, FloorDecoTemplate and WallDecoTemplate. It also calls a two-argument Prefab<T>(path, saved) for FurnitureListLabel, GiftListLabel and ShowSellFuInfo. That overload creates the script through the one-argument Prefab<T>, runs the callback that fills RanSprites or rankSprite with a Sprite[4], and then calls EngineHost.Wire on the script. The prize list controller and the GashaPrizeListLabelHolder come from the one-argument form. Only the highlight result is kept, in room.highlightPrefab; the other calls run just for their side effect.

That side effect is the problem. The prefabs are made eagerly, once, and only on the path that builds the dorm room. So whether a load of "UGUIPrefabs/Common/GiftListLabel" or "CommonPrizeListController" works depends on scene setup order. The prize list in particular sounds like something another screen could open. The dependency is hidden inside the room builder, and "prefabs this scene's code loads" is a different concern from "objects this scene contains".

My plan is a separate static method beside the scene builder that registers each path with EngineHost.RegisterPrefab. Each registration gets a factory that adds the component to a fresh GameObject. For the scripts that should start with nothing filled in (the templates, the prize list controller, the label holder) I wrap the component in EngineHost.KeepEmpty, which probably opts it out of the placeholder wiring the host would otherwise do. For the three label-style prefabs the factory just sets the Sprite[4] field. The three template names differ only in path, so one loop over the names covers them. Once that is in place, the two-argument Prefab<T> has no callers here and I delete it. I keep the one-argument Prefab<T>, because the scene still uses it for the highlight.

Keeping the two-argument overload and just moving its calls into another method is the lazier option, but it would keep the eager, order-dependent creation. A factory that runs on load gives every load its own instance. I do need to confirm what wiring the host applies by default. The old label path explicitly called Wire after setting the arrays, and the new factories do not. If RegisterPrefab wires unless told to keep a component empty, the labels keep their behaviour. If it does not wire at all, I must add that back.

Some edge cases. DormBoardHighlightGrid is both registered and still fetched through Prefab<T> in the scene, so I need to check that the one-argument Prefab<T> resolves through the registry rather than making a second, differently configured object. It should also stay empty. The new registration method also has to be called from wherever the other scenes' prefab registrations are collected, probably in a neighbouring partial file, or nothing is registered at all. I also need to check that no other scene relied on the removed overload.

A test should load each of the nine paths without building the dorm room and assert the right component is present. RanSprites and rankSprite should be non-null arrays of length 4. The template, prize list and holder components should have their references left null rather than placeholders. Two loads of the same path should return distinct objects. Building the dorm scene should still set room.highlightPrefab and the boards' width, height and axis as before.